The CMC7 cheque-code validation in the Automacao screen calls its check-digit routine through a helper class name that the rest of the AdaptiveERP code no longer uses. The screen should build and validate CMC7 codes against the project's current helper, keeping the behaviour identical.

The validation handler splits the CMC7 code into its groups and compares three check digits: digAge against chqa1 plus numero plus chqa2, digBanAge against banco plus agencia, and digCampos against conta. Any mismatch shows "Código CMC7 Inválido." and sets e.Cancel. All three digits are computed through DordaRixHelper.CalculaDigitoVerificadorCMC7. That qualifier doesn't match the namespace this file lives in. I plan to point all three calls at AdaptiveERPHelper.CalculaDigitoVerificadorCMC7. I still need to confirm that it exists with the same signature and the same algorithm, so the digits don't change.

I am not touching the grouping, the comparison order or the message. Swapping only the class name keeps the edit small and leaves the rules alone. Other references to the old helper elsewhere in this file still need a check. A test should feed a known-valid CMC7 and confirm it passes. It should also break one digit in each of the three groups and confirm each one is rejected.